Two audio bugs. Reloading the main scene leaves the old persistent audio manager alive next to the new one, so two managers exist at once. Temporary sound dimming also scales from the sounds volume read at startup, so lowering the sounds volume and then dimming gives the wrong level and restores to the stale value. Reloading should leave exactly one manager, and dimming should use the current level.

Right now AudioManager.Awake calls DontDestroyOnLoad and then points instance at the new object. The previous manager is never removed, so every load of "Main" piles up another persistent manager. The fix is to destroy the previous instance's gameObject in Awake before reassigning it. Because instance is meant to follow the most recent manager, I keep that rule and don't switch to the usual pattern of destroying the newcomer. That pattern would also leave the new scene's setup attached to a stale object. The null check covers the first load. The test records instance, reloads, checks that the old one is destroyed, and asserts that FindObjectsOfType returns exactly one AudioManager.

Dimming has a second bug. originalSoundsVolume is read only in Awake, so the dim and the later restore use the startup level. I'll read getSoundsVolume again inside dimSoundsTemporarily when it sets soundsDimmed, and update the Awake comment to match. It still needs a look whether a dim that starts while another is running reads the already dimmed level. The test sets the sounds volume to 0.5 first, then checks about 0.1 while dimmed and within 0.001 of 0.5 after the restore.